When two capacity calendar periods start on the same date and time but end at different times, the consolidated view on the calendar form should still show a continuous timeline. Today nothing checks this case. A gap, an overlap or a wrongly merged availability would silently distort capacity planning. I want a regression test that enters such a pair of periods and confirms the consolidated result is two periods, with the later one covering the remainder at the longer period's availability.

The existing tests in this class build a fresh database, drive the DORBEFEN_22 form through ClientUser, and check what is saved. Elsewhere in the class the saved rows of @DORBEFEN_CAL2 are read back with a TO_CHAR query. Nothing yet covers two periods that share a start. That is the edge case where splitting logic could produce a zero-length slice, a duplicated row, or a second slice that starts at the original start instead of where the shorter period ends. I don't want to assume which of these the consolidation code does today. That still needs a look. So I am pinning the observable outcome rather than the internals.

The test enters period 1 from 0800 to 1600 at availability 80, and period 2 from 0800 to 1200 at 50, both on 20260105. It adds each row with a right-click on cclPrdMtx and menu 1292, then saves. It reopens the calendar in find mode (menu 1281, code CAL1) and switches to cclConTab. It then reads the conDt data table on the DORBEFEN_CapCalendar form. The assertions are that exactly two rows exist, and that the second row (index 1) runs from 2026-01-05 12:00 to 2026-01-05 16:00 with availability 80. Joining the three column values into one string gives a clear failure message. I leave the first row's availability unasserted for now, because the rule for overlapping availability (minimum, sum, or last-entered) is not something I want to fix here. The test uses its own database name so it stays isolated, and it disconnects the company at the end, like its neighbours.